Files whose detected encoding is Windows-1252 are never loaded by the plain readers. They always go to the Unicode reader, so the code-page check does nothing. Two other faults sit in the same validators. An exception inside validateINDNOTFileCSV is logged, but it does not reliably make the file fail. The error mail also reports a blank required field one row further down than the log does. Correct routing, a failure on error, and matching row numbers are all needed.

Each validator reads the file with a StreamReader that starts on Encoding.Default. It then compares the name of the encoding it detected, held in filerow or FILEROW, against "Windows-1252". Only a match sends the file to ReadCSVToTable or returnTable. Every other value goes to the Unicode path. The name probably comes from CurrentEncoding.WebName, as a comment in a sibling file says, and .NET gives that name in lowercase, "windows-1252". So the capitalised literal never matches. I will compare against the lowercase literal, the same fix I am making in the sibling validators, so that every file uses one convention. A case-insensitive comparison would also work, but the comments describe an exact WebName match, and I would rather keep that rule and correct the literal. The rule still sends a file with a byte order mark to the Unicode reader, because then the detected name is not windows-1252. That is intended.

In validateINDNOTFileCSV the catch only writes to the log. Whatever b held before the exception is what gets returned, and that may well be true, so a failed read could pass. Setting b to false in the catch makes any exception count as a failure.

In the required-blank check, the log uses iFileRow + 1 while the mail uses iFileRow + 2. I will make the mail use iFileRow + 1 so the two agree. The same mismatch exists in the sales validator, and I am fixing it there too.

Tests should pin down four things. A plain Windows-1252 file reaches the non-Unicode loader. A file with a BOM still takes the Unicode loader. An exception thrown during INDNOT validation returns false. For a blank required field, the mail and the log give the same row number.